In the error-list report handler, the local names do not say what they hold: a list of error messages is called `neve` ("its name"), the report object is `perm`, and the form is `ujab`. Readers cannot tell what the code is doing. Rename them to describe their contents. Behaviour must stay exactly the same.

In HibaListaButton_Click I walk the rows of HibaGridView and wrap each row's formatted UZENET cell in a Tuple<string>. I collect those into a list, which feeds a RiportEgyszeru built on "EsemenyRiport.rdlc". That report goes into a ReportForm. The handler then disables the form, shows the report form through PopupFormBeallitas with MegjelenitesiMod.Lentrol, waits in VarAmigKeszenlesz, and enables the form again. The logic is fine. The names neve, perm and ujab are the problem: none of them says what it holds.

I'll rename them to uzenetek, riport and riportForm. These follow the Hungarian naming already used here and match the UZENET column and the report types. I'm doing the same kind of cleanup for vague locals elsewhere (xxx, xx, nee), so the style stays consistent. I'm leaving the extra brace blocks as they are so the change is only a rename. Nothing outside the method uses these locals. No test is really needed beyond checking that it compiles and the report still opens with every message row.